Gameplay code reaches its shared manager objects through the verbose generic form Singleton<DefaultStuff>.inst, Singleton<GameC>.inst and the like. Every call site should use the shorter per-class DefaultStuff.inst form. Behaviour must not change. The shorter form matters because it is easier to read and consistent across Entity, Enemy, Player and AIManager.

In Entity's setup, the fallback for a missing takeDmgEffect reads defaultDamageTakenEffect through Singleton<DefaultStuff>.inst. The shadow prefab, roundShadowObj, is fetched the same way. Other places use the same generic wrapper: Enemy for GameC, SettingManager and DefaultStuff, Player for GameC and IDManager, and AIManager for GameC. All these call sites are moving to ClassName.inst. That probably relies on each manager exposing its own static inst, for example through a generic base class, and I still need to check that it exists for every type involved.

I am only swapping the accessor. The null checks, fallbacks and the col && shadowPrefab guard stay as they are. The main risk is whether ClassName.inst gives back the same instance, with the same lazy creation, as the generic path did. If one manager's inst behaves differently, this could quietly change startup order. I'll do a full build, then a quick check that an Entity without takeDmgEffect still gets the default effect and still spawns its shadow.